The routine that gathers layer and group names never returns the topmost item, so the group or layer at the top of the panel is missing from every list built from it. This happens whether or not the document has a background layer. The top item needs to be included so that lists and anything driven by them cover the whole stack. The Photoshop wrapper class has also been renamed, and the two script-running calls here must use the new name.

The scan starts at index 0 when DocumentHasBackground() is true and at 1 otherwise, then runs while i < count. The existing comment treats this as a shifting base under a fixed limit, but that misreads the indexing. Index 0 is the background when there is one, and the count leaves the background out, so the top layer sits at index count in both cases. With a strict less-than, that top index is never reached. The fix is an inclusive upper bound. Shifting count by one depending on the background would be wrong, because the start offset already accounts for it. The layerSection type ID lookup stays outside the loop, and the group and plain-layer filtering is untouched. I will rewrite the comment so it states the indexing correctly.

A few edge cases still need a look. When _searchEntireDocument is false, count comes from ActiveLayer.Layers.Count, and I should confirm it follows the same background-excluded convention as GetDocumentLayerCount(). With a background and a count of 0, the loop now visits index 0, the background itself, so I need to check what GetLayerType returns there. A test should build documents with and without a background whose topmost item is a group, and assert that the group's name is returned. Separately, both DoJavaScript calls pick raw or wrapped script from the wrapper's Version, and they need to reference the renamed class. Other files follow the same rename.